The shared entity types, such as RegionEntity, CommCellEntity and StoragePolicyEntity, are still referenced under the old WelmeRix namespace throughout the data contracts. They now need to resolve from CvEntitiesDataContract. Until every reference points there, the contract classes will not bind to the entity types, and serialization of fields like region will break.

In this contract class, the private regionField, the public region property and the field accessors all name WelmeRix.RegionEntity with a fully qualified name. When region is null, the getter-style method builds a fresh placeholder entity of that type and returns false. The setter casts fieldValue to the same type when fieldId is 4728564. With the entity types now resolving from CvEntitiesDataContract, each of those four references has to name CvEntitiesDataContract.RegionEntity. That covers the field, the property type, the placeholder construction and the cast. Nothing about their behaviour changes.

I could swap in a using directive and drop the qualification, as some sibling files do. Keeping the full names matches how this file is already written and avoids ambiguity if both namespaces are ever imported together. The same rename runs through the other contract files: their usings, List generics and the XmlManagedMsg.ListAttribute type strings. Those strings are plain text, so the compiler will not catch them, and they probably need their own grep. A test should round-trip region through serialization, and check that a null region still comes back as an empty entity with a false return.